Tapping a vehicle in the vehicles maintenance list opens its maintenances page using the previously tapped vehicle's details, such as plate, model and fuel type, or none on the first tap. The page should always reflect the vehicle actually tapped.

In the ItemTapped handler I read the tapped VehiclesMaintenanceItem from SelectedItem. The first thing I do with it is call BaseNavigationController.Notify("VehicleMaintenancesSelected", item, _vehicleMode). Only after that do I copy IconText, LicensePlate, TotalKm, Model, MatriculationDate and Fueltype into the _selected fields. The next page probably reads those fields when it is built, so it sees stale values from the prior tap, or defaults on the first one. Passing item into Notify doesn't help if the page reads the fields.

The least invasive fix is ordering. I store all the fields first, then notify, then clear SelectedItem so the same row can be tapped again. A caveat remains: float.Parse on TotalKm throws on empty or non-numeric text and depends on culture. Because it runs before Notify, a bad value would now stop navigation. A test should open a specific plate and assert the list title, e.g. "Services - AB123CD".